The main menu quietly leaves out any button it can't find, so a renamed or deleted Play, Hangar, Leaderboards or Options button just disappears. Every one of these buttons is required. A missing one should fail at startup instead of shipping a broken menu.

Right now the init loop fetches each name in s_astrButtons with an `as BtnSelectOption` cast and skips nulls. It remembers the first button it found in strFirst so gamepad focus lands on it. That tolerance hides scene mistakes. If the first button is missing, focus quietly moves to another one. If every lookup fails, SetFoucus gets null. The class summary even advertises this as intended behaviour.

I'll switch to a direct cast and drop the skip. A null lookup will then throw a NullReferenceException at coButton.Init(). A component of the wrong type will throw an InvalidCastException. Either way the problem surfaces immediately. Focus can always go to s_astrButtons[0], so strFirst goes away, and the summary sentence about missing buttons has to go too. Any scene that relied on omitting a button probably needs its button restored, which is worth checking. A test should pin two things: with all buttons present, focus lands on the first name; with one missing, initialisation throws.